The attack base class still imports the old Lorrevia.Utils.GameMath namespace. The other scripts now use Lorrevia.Utils, so this file should too, or it will fail to build. Also, every caller of Attack has to pass a state-effect argument even when no effect applies. Passing it should be optional.

AttackBehaviour imports Lorrevia.Utils.GameMath. The enemy, player and stage scripts that go with it import Lorrevia.Utils, so the helpers now probably live there. I'll point this file at Lorrevia.Utils instead of keeping two namespaces. I still need to check that whatever this file uses from the old namespace exists under the new one.

The abstract Attack ends with StateEffect? stateEffectChance, and it has no default. Callers that have no effect must spell out null every time. I'll give it a default of null so they can leave it off. Two things to keep in mind here. C# doesn't carry a default from an abstract declaration to the overrides, so a call through a subclass reference still needs the argument unless the override declares the same default. Defaults are also compiled in at the call site. Subclass overrides should probably repeat the default.

Tests should check two things: a call through AttackBehaviour with no effect argument compiles and gives the override null, and the file builds with the new import.